In the battle test scene, winning the first tutorial battle shows the "Tap to continue" win screen, but tapping it does nothing, so the tutorial never reaches its second battle. The second battle also shows without its fighters' sprites. A tap on the win screen should hide the first tutorial and open the second battle with its boss music. That battle should show the novice and Darklord sprites loaded the same way the battle's own units are.

Right now TutorialController.Start works out which tutorial battle comes next from the PlayerPrefs flags. It waits for the battle bundle and then sets up either the battle's tutorial panel or Battle2Controller. That choice happens only once, at start. The WinAnimation prefab has no click handler, so the win screen is a dead end. Battle2Controller's Novice and Darklord also get no sprites, because only BattleManager's unit-loading loop calls DownloadAndCache. I'll pull the "which battle is next" check out of Start into a public Next that can run again. A small WinAnimation component will recycle itself to the pool and call Next, the same way the defeat screen moves on. I'll move the sprite loading out of BattleManager's loop into a public LoadSprites coroutine so the tutorial reuses the same bundle URL and clips rather than copying them: "p1" with an empty unit for the player's character, "p2" with unit_id 272 and the name Darklord.

One edge case: Next must deactivate BattleTutorial once battle 1 is complete. That relies on the win having already set complete_tutorial_battle_1, which I probably need to check. The tests should click the win screen and then check that Tutorial is inactive, that the AttackButton is visible and that the BGM is BattleBoss. Separately, they should check the Novice and Darklord Sprite names, character/novice_female.unity3d/idle and unit/darklord.unity3d/idle.